The system link lobby misbehaves in several ways. The second title half is placed using its own width, so it overlaps or leaves a gap when the two halves differ in width. When the network session fails, the lobby stays open with no session behind it. After the lobby unloads, a session passed on to the game still calls the lobby's join, start and end handlers. The finalizer also runs the full managed cleanup. The lobby should behave cleanly in all of these cases.

In Draw, textureTitleWhite is offset by textureTitleWhite.Width. It should sit right after textureTitleBlack, so the offset has to be textureTitleBlack.Width. Every other menu screen has the same slip and gets the same fix. In the catch block, the lobby disposes networkSession and sets it to null, but the screen stays active with nothing to show. I call ExitScreen() there, as the search screens now close on failure. I don't keep the screen up and wait for something else to close it.

UnloadContent only unloads content. The session can outlive the lobby, so the GamerJoined, GameStarted and SessionEnded subscriptions keep a dead screen reachable and still fire. I remove gamerJoinedHandler, gameStartedHandler and sessionEndedHandler there, with a null check, because the failure path may already have cleared networkSession. The finalizer calls Dispose(true), which can reach managed objects that may already be finalized. The usual pattern is Dispose(false). Tests should check three things: the title x position, that session events after unload no longer reach the lobby, and that a failure closes the screen.